When the router sends a trigger event to a space's coordinators, a failure in the file-monitor coordinator is not contained. It escapes the routing method, aborts handling of the current event and skips any remaining spaces. A failure in the task-trigger coordinator, by contrast, is only logged. File-monitor failures should likewise be logged per space, so that one misbehaving space cannot stop triggers reaching the others.

Right now `Act` wraps only the task-trigger coordinator call in try/catch, and that catch logs through `Pipe.LogException`. The file-monitor part looks up `fileMonitorServiceManager.TryGetTriggerCoordinator(spaceName)` and awaits `funct` on the result, and nothing guards it. The doc comment says outright that an exception there propagates to HandleAsync and ends handling of the event, including the spaces still waiting in a loop. That asymmetry is the bug. One space whose file-monitor coordinator throws, or whose lookup throws, starves every space after it.

I'll give the file-monitor block its own try/catch that mirrors the first one. I'll put the lookup inside it too, not just the await, because `TryGetTriggerCoordinator` could itself throw. The log message will say "file monitor" so the two failures can be told apart. I'm keeping two separate blocks instead of one outer try, because a single try would let a task-trigger failure skip the file-monitor call. The summary comment also needs rewriting to describe the new behaviour.

A test should use two spaces and make the first one's file-monitor coordinator throw. It should check that the exception is logged and that the second space's coordinators still get the action. A second case should confirm that a throwing task-trigger coordinator still lets the file-monitor call run.